When the lathe damages a derelict structure, the "DERELICT STRUCTURE DESTROYED" message can appear even though the structure survives the hit. The message should appear only when the derelict is actually destroyed, not on every hit, so the log shows what really happened.

The only change here is a new test. Any fix to the reporting logic lives elsewhere, so I need to look at how TiconParticleBurst.Damage decides when to print "DERELICT STRUCTURE DESTROYED". My working assumption is that the message is tied to the hit rather than to health running out. I am not assuming a particular shape for the fix. I will pin the behaviour from the outside by capturing Console output around Damage calls.

The test starts the harness with the usual launch, begin and end-talk script and creates a burst through gameControls.CreateTiconParticleBurst(20, 30). It sets latheDestroys to true and health to 10. A Damage(1) call leaves the derelict alive, and no "DESTROYED" text should appear. A following Damage(20) pushes it past zero, and the full message must then show up. Console.Out is swapped for a StringWriter and restored in a finally block, so the redirection cannot leak into other tests.